The Zoom and ZoomSubwindow settings properties cast the stored options to bool, though the values already come out as plain bools. That cast is noise, and its comment claims it is required when it isn't. The code should read the options directly and keep the checkbox binding working unchanged.

The getters for Zoom and ZoomSubwindow read XmlDataWPF.Instance.Einstellungen.Optionen and apply an explicit (bool) cast before returning. The setters assign the incoming bool straight back to those same option members. That compiles, so the members probably already have type bool, and then the cast does nothing. The comment above the Zoom getter is misleading too, because it says the cast "requires a stored value". That reads as though the options might be nullable or boxed.

I'll drop the casts and return the members directly, and I'll reword the comment so it only says the property exposes the stored option as a plain bool for the checkbox binding. If the option types turn out to be bool? or object, the getters won't compile, so I still need to look at the Optionen declarations before relying on this. Nothing about the setters or the binding changes. A quick check that toggling either checkbox still round-trips through Optionen is enough.